The ANOVA Bayes factor breaks down for large sample sizes or large F values. One factor of the integrand overflows to infinity while another underflows to zero. Their product becomes NaN, which is then reported as infinite evidence for H1. The wanted outcome is a finite, correct Bayes factor whenever the true integrand is representable. Overflow should be reported only when it is real.

In the Simpson loop, each node builds the integrand as t1 * t2 * t3 * gg. Here t1 is Pow(1 + gg, 0.5 * df2) and t2 is Pow(1 + gg * (1 - fBeta), -0.5 * (n - 1)). For large n or large gg, t1 can reach infinity while t2 reaches zero, even though their true product is moderate. The product then becomes NaN, which poisons the sum. The guard after the loop turns that NaN into positive infinity, so the result claims overwhelming support for H1 where none may exist. I plan to compute t1 and t2 as logarithms, add them, and exponentiate once. This makes the growing and shrinking powers cancel before anything leaves double range. I leave t3 and the Jacobian factor gg unchanged.

Exp(t1 + t2) can still overflow when the combined value really is too large. The NaN/infinity guard stays for that case, and I need to reword its comment, since it no longer refers to Pow. A Log of a negative argument yields NaN, which Pow did only when its exponent was fractional, so that case behaves as before only for fractional exponents. A test should take large n and F where the old code returned infinity and check that the new result is finite. It should also confirm that results for moderate inputs agree with the old values to within rounding.